Decrypting a string does not work: text produced by encryption and passed back to Decrypt(String) fails or gives garbage, because the string is treated as plain text rather than as encoded ciphertext. Reading the key files also fails when they are read-only or already open elsewhere. Generated RSA keys should also have an explicit 2048-bit size rather than whatever default applies.

Decrypt(String) turns its input into bytes with ASCIIEncoding.UTF8.GetBytes. RSA ciphertext is arbitrary binary, so it cannot pass through a string that way. It probably travels as Base64, but I still need to check how the encrypting side formats its output. Decoding with Convert.FromBase64String recovers the real bytes before the byte-array overload runs. An edge case: input that is not valid Base64 now throws a FormatException instead of failing later inside the RSA call.

Key generation builds RSACryptoServiceProvider from cspParams alone, so the key size is left to the provider default. Passing 2048 makes it explicit. Keys already saved as XML keep their existing size.

GetRsaKey opens the file with only FileMode.Open. That constructor requests read-write access, which fails on a read-only file and conflicts with other handles. Opening with FileAccess.Read and FileShare.Read is enough, because the code only reads the stream.

Tests should cover three things: an encrypt-to-Base64-then-decrypt round trip, the generated key's 2048-bit size, and reading a read-only key file.